When an owner notices an unnoticed theft later and spots the thief while looking around, the chase that follows carries no stolen item. So the caught-stealing dialog cannot give the item back, and choosing "Return" returns nothing to the victim. The owner should be able to recover what was actually taken.

Right now, when the look-around job spots a suspect, it starts Steal_CatchThief with only the thief as target. Nothing says which item was taken, because batches of unnoticed thefts record only thieves, a count and a scheduled tick. The other side of this work makes the batch keep the items and queue them on target A of the LookAround job. Here I need to pick one and pass it as the catch job's second target. I choose the first queued item that this suspect still has in inventory. A batch can hold several thieves and several items, so taking the first item blindly could tie the wrong thief to an item they never took, or to one they have already dropped. If none match, stolen is null, and the catch job probably has to handle that case. I still need to check that.

The guard on p.inventory covers pawns that have no inventory. Things in the queue may be destroyed or despawned by the time of the check. Contains should then just fail, but it is worth a look. The test should drive a delayed notice all the way to Dialog_CaughtStealing, click the return button, and assert that the silver is back in the visitor's inventory.